The paid paths of two menu journeys have no end-to-end coverage. For J22, the test should buy the starter pack and check that it pays out the coins, the tickets and its bike, which must also become the selected bike, and that the offer then closes for good. For J23, the test should buy the customizable mode from the map and check that the mode unlocks and becomes the current and saved game type, and that the locked-mode panel goes away. Each result must still hold after a preferences reload. Without this, a regression in either purchase flow goes unnoticed.

The menu tests already cover the customizable mode while it is locked: the player tries it, sets it up through its widgets and starts a game, and the game over then offers to buy it. Nothing exercises the purchase succeeding. Billing provides a test switch, so I can make a purchase succeed inside a single test. I will turn it on in a try block and reset it in a finally block, so that a failing assertion cannot leave later tests in a purchased state. I will not stub the controllers. Going through the real button handler, StarterPackController.instance.buttonBuyClicked, and through StoreController.buyCustomizableMode runs the same reward and unlock code a player would hit.

For the starter pack, I open it with StarterPackController.display and let the host run briefly so the popup settles. I record the current coins and tickets, make the purchase, step once, then call Host.ReloadPlayerPrefs so every assertion reads saved data rather than in-memory state. The test should pin down several results: coins go up by 10000 and tickets by 10, ducati_monster_1200 is both owned and lastSelectedCarModel, installTimeStamp equals 1 (probably the marker that ends the offer), StarterPackController.isOpen is false, and the popup container is inactive.

For the customizable mode, I press play and switch on the map's customizableToggle. Before buying, I assert that customizableContainer is visible, so the later check that it is hidden actually shows a change. After the purchase and a reload, customizableModeLocked should be false, and both ApplicationController.currentGameType and the saved selectedGameType should be Customizable. Both tests end with Sim.NoErrors so that any logged error fails them.